The two diagonal resize cursors on Курсор are swapped. РазмерСнизуСлеваВправоВверх ("bottom-left to top-right") currently gives the top-left/bottom-right cursor. РазмерСверхуСлеваВправоВниз ("top-left to bottom-right") gives the opposite one. Their English aliases are crossed the same way. Each property, and each alias, should give the cursor its name and summary describe, so scripts show the correct diagonal arrow.

Right now РазмерСнизуСлеваВправоВверх returns Cursors.SizeNWSE under the alias "SizeNWSE". That is the top-left to bottom-right diagonal. Its Russian name and XML summary say bottom-left to top-right. РазмерСверхуСлеваВправоВниз has the mirror mistake: it returns SizeNESW under the alias "SizeNESW". The inline comments repeat the wrong mapping. I take the Russian names and summaries as the source of truth, because those are what Russian-language users read. So SizeNESW belongs with "снизу слева вправо вверх" and SizeNWSE with "сверху слева вправо вниз".

I could leave the WinForms cursors in place and only rename the Russian properties. That would break existing Russian code and still leave the names disagreeing with their summaries. Instead I swap the returned cursor, the EnglishAlias and the comment in both properties, so name, alias, summary and behaviour all agree. One side effect: code that used the English names SizeNWSE and SizeNESW now gets the other Russian property. Since each alias now matches the WinForms cursor of the same name, that follows WinForms' meaning. Any generated English alias tables or docs probably need a look.

A test should check that each property wraps the expected WinForms cursor, and that each alias resolves to the property returning the cursor of the same name.